Upgrades misbehave in the engine. Buying one reports failure even when it goes through. Generator multipliers read the wrong upgrade count. Deleting all data leaves upgrade counts in memory. Upgrades should report success, boost the right generator, and reset with everything else.

In the engine, upgrade ids appear to be shifted by one from generator indices: the upgrade for generator 0 has id 1. GetProductGeneratorMultiplier still passes the raw generator index to GetNumUpgradesOfIndex, so each generator picks up the count of a neighbouring upgrade. The UpgradeDefinitions lookup stays keyed by the generator index. The success branch of the upgrade purchase saves m_ProductUpgrades and logs the analytics event, but it never returns true. It probably falls through to a later return false, so callers treat a real buy as failed. DeleteAllData clears m_ProductGenerators and wipes saved data, but it leaves m_ProductUpgrades filled.

My fix is to add one at the count lookup, return true right after the analytics call, and clear m_ProductUpgrades next to the generators. Other callers of GetNumUpgradesOfIndex may also need a look for the same offset. A test should fund the player and check that OnBuyUpgrade for the first generator's upgrade returns true. It should then check that the multiplier for generator 0 matches definition 0 at the count taken from id 1 plus one. Finally, it should confirm that the count of id 1 is zero after DeleteAllData.